If the bar command (BarBgrCmd) throws partway through a run, it cannot be used again for the rest of the session. Every later start just does nothing, and the command also stays marked as active. A failure should end only that one run: the next start should begin cleanly at enter. Restarting after an insert should also not subscribe the Lisp restart hook a second time, so that the command is not restarted twice.

BarBgrCmd builds its iterator once in the constructor and keeps the enumerator in a readonly field. This is deliberate: the edit state, the selected bar and the view model then carry over when the command is restarted after an interruption. Run pumps MoveNext until the iterator yields false, and then sets _Active to false. If the iterator throws, though, a C# iterator is finished for good. Every later MoveNext returns false, so each later Run does nothing. On top of that, the exception skips the assignment to _Active, which stays true.

I wrap the pump loop in try/catch/finally. In the catch I get a fresh enumerator from EditStateMachine and rethrow, so the caller still sees the error and the next run starts at enter. The finally resets _Active on every path. For this, the enumerator field can no longer be readonly. I don't rebuild the iterator on every Run, because that would lose the resume behaviour the constructor comment describes. Whether a fresh run starts with stale bar or view-model fields still needs a look at the enter state.

Separately, the step that hooks the restart after INSERT or INSERTCONTENTSHERE adds Pass_LispCommands to doc.LispWillStart. I now unsubscribe it first. That way, running that step again cannot stack a second handler and restart the command twice. A test should throw from a state, then check that _Active is false and that the next Run starts at enter. It should also check that the Lisp handler fires only once after two passes through that step.